When the missile menu of a battery button is opened a second time in the same frame, the old entries are still under the menu. Its layout and child order then count stale items, so picking an entry can load the wrong missile. Each opening should show only that battery's fresh entries, right away.

Today MenuClicked loops over m_missileMenu's children, deactivates each and calls Destroy. Destroy only takes effect at the end of the frame, so the old entries stay children of the menu until then. The new missile entries are added after them, so transform.GetChild(1) still returns an old, inactive entry rather than the second missile offered. Reposition also runs while those stale children are still parented. Setting each old item's parent to null before destroying it takes it out of the menu at once. Then the child indices and the layout cover only the entries just built. Deactivating the old items is not enough, because they still count as children.

I also turn the menu on before building the entries rather than just before Reposition. Probably the new items then start out under an active parent and get laid out in the same frame.

A test should open one battery's menu, pick by child index, then open the other battery's menu in the same run and pick by index again. It should check that the labels read the expected missile names in order, and that each battery ends up loaded with the missile that was picked.